The combat script no longer builds. The movement lock enum's "no lock" member now has a different name, but combat still uses the old one. The script's synced state (sheath condition, alt-weapon flag, blocking) also needs property accessors like the other networked scripts have. Without them, changes to that state skip change tracking and hooks, so the combat gates and the "Stunned" prompt can't be relied on.

PlayerCombat checks `_pMove._movementLockType != MovementLockType.NoMovementLock` in three places. One is the else-if that shows the "Stunned" error prompt after the "Busy" check. The other two are early returns that stop an action while the player is locked. The enum's unlocked value is now `MovementLockType.None`, so all three checks must compare against that. The logic stays the same: any lock other than none still blocks the action or shows "Stunned". It is a rename only, and I should search the rest of the project for other uses of the old member.

The second need matches what the other networked classes now have: a public Network_ accessor for each SyncVar that routes writes through GeneratedSyncVarSetter. The sheath condition gets dirty bit 1 with OnWeaponSheatheChange, the alt-weapon flag gets bit 2 with no hook, and blocking gets bit 4 with OnBlockingChange. The bit masks must follow the order in which the SyncVars are declared in this class, so I still need to confirm that order against the field declarations. Writing the raw fields directly would skip the dirty-bit marking and the hooks, which is why the accessors are worth having. A test should check that the project compiles and that a locked player still gets "Stunned". It should also check that setting blocking or sheath on the server reaches clients and runs the matching hook on them.